When a saved bike colour file assigns a texture such as carbon to a part, the test should also confirm that the part's tint is reset to white, so an old colour does not darken or tint the texture. Today only the texture name is checked.

The test writes a colors_1.kod file in which the Frame gets a colour with texture='none' and the Fork gets texture='carbon'. It then runs setColor through Frames(). It already checks that the Frame colour is (1, 0, 0.5, 1), that the Frame's mainTexture is cleared, and that the Fork's mainTexture is named "customPaint/carbon". Nothing checks the Fork material's colour. A textured part that keeps a leftover tint would render wrong and the test would still pass.

I'll seed the Fork material with an explicit new Color() so the starting tint is a known non-white value. Then I'll assert that after loading, parts[1].color equals Color.white. This pins down that applying a texture also resets the tint. I still need to confirm that setColor really sets white on the texture path; if it doesn't, that code has to change too. Constructing Material with a color initializer probably depends on the test stub allowing it, which is worth checking.